The SignTip component instantiates the SignReward prefab from a Resources.Load<GameObject> call and then adds a redundant "as GameObject" cast. That adds noise and may draw IDE or analyzer warnings. The call sites should read cleanly, match the same cleanup being done elsewhere in the project, and behave exactly as before.

In SignTip, both places that show the reward screen call Instantiate on Resources.Load<GameObject>("Prefab/Pool/SignReward") and then apply "as GameObject". Since the loaded asset is already typed as GameObject, the generic Instantiate overload returns a GameObject, so the cast does nothing. It also hides intent: "as" implies the result might be null because of a type mismatch, and that can't happen here. The only real null case is a missing prefab at load time, and dropping the cast leaves that path as it is.

The fix is to remove the cast at both sites. It is better than switching to an explicit (GameObject) cast, which other scripts in the project use and which is just as redundant. The same cleanup is going into Lotterydiamond, GridViewManager, AngelInfoPart and RoleUpTip for consistency. Behaviour doesn't change, so no new test is needed; opening the sign-in flow and confirming the reward panel still appears and parents correctly is enough.